On the invoice details form, the challan number dropdown does not fill properly when an existing invoice is loaded for editing. Pending challans for the customer should be listed, and the invoice's own challan should show in the dropdown, so users can see and change which challan an invoice draws on.

In the else branch, the code calls comboFill for cmbChallanNo against Challan_Details_tb with "Challan_No" as the display column. The filter on that same table compares Chl_No, though. It keeps challans not already used on another invoice, and it also excludes the current strInvNo so this invoice's own challan stays eligible. So the challan number column in Challan_Details_tb is probably Chl_No. "Challan_No" appears to be the column name in Inv_Details_tb only, and the query asks for a column that probably doesn't exist in the challan table, so the combo fails to fill. After that, setting cmbChallanNo.Text = strChlNo has nothing to match.

The fix is to select Chl_No, which matches the column the filter already uses. I am leaving the subquery on Inv_Details_tb.Challan_No as it is. The filter still concatenates lblcustID.Text unquoted, so an empty customer ID would still break the query; that needs a look separately. A test should open a saved invoice and check that its own challan appears in the list alongside unused challans for that customer, and that challans tied to other invoices do not.